The operation-mode validation in the UI no longer builds against the current security library, which probably names its hash-encoding values in upper case now. Operation-mode files must still have their Base64 signature and Hex hash checked with SHA-256, exactly as before. Without that check, installing an operation mode is blocked.

Today the operation-mode actor builds a `ValidateSignatureCommand` with `HashEncode.Base64` and a `ValidateHashCommandByte` with `HashEncode.Hex`. Both go to `_securityManager` with SHA-256. The comment above them states the contract: the signature is Base64 and the hashes are Hex. Other callers are moving to `HashEncode.BASE64` and `HashEncode.HEX`, so these two references probably no longer resolve. The fix is only to rename the members. The encodings, the algorithm and the Ask/timeout flow stay the same. I don't want to add an alias or a conversion layer, because every caller is already being updated to the same names. The package-description validator uses `UTF8` and `Byte`, which contradicts the same Base64/Hex contract, and it is changing as well. I still need to check the remaining callers, such as the installer's `ComputeHash` calls.

A test should run an operation-mode install end to end against the real security manager. With a correct Base64 signature and Hex hash, validation should pass. A hash that doesn't match, or one in the wrong encoding, should be rejected. That pins down that the renamed values still map to the intended encodings.